The role history reader still uses the old audit action and value-kind names: UpdateGranularPermissions, AssignRoleToUser and AuditValueKind.Null. The audit vocabulary has been renamed across the codebase, to names like PermissionChanged, RoleChanged and Absent, so this reader no longer matches. Role permission history and per-user role-assignment history need to keep returning the same entries under the new names. A missing stored value must still read as "no value".

The role history source runs two queries. One selects audit rows on a role entity whose action is the granular-permission update. The other selects rows on a user entity whose action is a role assignment, keyed by the stored blob. Both bind the action as an integer cast from AuditAction. The value reader returns a Null kind with an empty string in two cases: when the column is SQL NULL, and when the blob is empty. Otherwise it takes the kind from the first byte. The AuditAction and AuditValueKind enums are being reworked. Other readers are moving too: staff activity now uses Login, SaleVoided, RoleChanged and others, and product history uses ProductEdited and ProductCreated. So the old member names here will no longer compile.

I map permission updates to PermissionChanged, role assignment to RoleChanged, and the null or empty value to Absent. Everything else stays as it is, including binding the limit without checking it. I still need to confirm two things. First, the new enum numbers match the codes already written to existing audit rows, or old history will silently vanish from these queries. Second, whatever writes role and permission audits uses the same new members. Tests should show the following. A permission change on a role is returned. A role assignment to a user is returned when filtered by that user's stored id. Both a NULL column and a zero-length blob decode as Absent with an empty string.